The trip management setting only covers the existing options, the last of them being per-circuit for Genesis Duo devices. TC1818 controllers also need "Trip On High" and "One Hour Min Based". A "Latch Off" value is needed so other controller models' configurations can be represented too.

Today TripManagementSetting ends at PerCircuit = 2, which is tagged for GenesisDuo and GenesisDuoWithLimiter. New controller settings (HPT, AB and BC trip management modes for TC1818_All, plus a low-alarm trip management setting) use this enum as their value type, so it has to carry the options those devices report. I am adding TripOnHigh = 3 and OneHourMinBased = 4, both marked compatible with TC1818 | TC1818_SR. I am also adding LatchOff = 5, marked DeviceType.None, matching the other "none" placeholders being added in this effort. The byte values continue the existing sequence, so values that are already stored keep their meaning.

The metadata follows the existing pattern: display name, description and a numeric value that matches the enum value. A test should check that filtering options by device type yields the two new values for TC1818 and excludes them for Genesis Duo. It should also check that LatchOff, with DeviceType.None, doesn't appear in any device's selection list. I still need to confirm that TC1818_All covers both TC1818 and TC1818_SR.